The DataManager checking code in the Data.Common namespace no longer builds against the current shape of the shared data types. It still refers to the trace-type enum as a member nested inside DataManager. It uses an old name for the FX5 CPU series value. It picks the wrong member when it tests whether a logging interval's condition is a device. It also pulls in several namespaces it does not use. The file should compile cleanly against the current types and keep its label, interval and FX5 rules working. Only the namespaces it actually needs should remain.

Right now the device check for Low and High modes rejects indexed labels only for loader trace. It does this by comparing TC against DataManager.TCType.TypeC. The logging-type check and the interval check both compare PCSeriesData against ProjectPLCSeriesNo.ePLCSeries_FX5. Outside FX5, they refuse a SpecifiedPeriod logging type and treat multi-CPU interval settings specially. Further down, the interval handling has an else-if on LoggingIntervalData.DataConstant that compares against DataConstant.Constant and then inspects StrConditionValue for null.

These references no longer match the types. TCType is referenced as a plain enum in Data.Common, which is the namespace this file already lives in, so it can be named directly without the DataManager qualifier or any extra using. The FX5 series value is ePLCSeries_FX5CPU. That is a rename only, so both FX5 comparisons keep their current meaning. Related code in the same namespace is moving its device comparisons onto DataConstant.DeviceName, and onto a shared TriggerDataType.Device for the selection and comparison fields. I'm aligning the else-if on DataConstant.DeviceName so this file reads the condition kind the same way.

That else-if is the one spot where I'm choosing a member rather than just renaming one. Its body is about the condition value standing for a device, beside a sibling branch that fills in a label expression device. Comparing against DeviceName probably matches the intent. I still need to look at the enum to be sure Constant isn't a separate, valid case that some other branch should handle. If it is, a value that used to land here would now go elsewhere or nowhere.

I'm also dropping the usings for Connection, Dialog.Implementation.Main, Dialog.Detail, DZClientlib.DZBase and the DZClientlib2 DZBase, DZStruct and Exceptions namespaces. Nothing in this file appears to need them, and the sibling partial files are trimming their imports the same way. The ones I keep are Detail, Detail.Error, Error, DZClientlib, DZClientlib.DZStruct and GXW3CallLib. I haven't rechecked every type in the file, though. If removing one exposes an ambiguous name or a missing type, the build will tell me and I'll put back only that import. Other files that still say DataManager.TCType or ePLCSeries_FX5 need the same fix. A project-wide search for both is worth doing.

A test should pin down several behaviors. First, in Low or High mode with TC set to TypeC, an indexed label gets a LabelCheckError. Second, a non-FX5CPU project with LoggingType.SpecifiedPeriod gets a NumberCheckError, while an FX5CPU project passes that check. Third, the multi-CPU interval branch is skipped only for FX5CPU. Last, an interval whose DataConstant is DeviceName and whose StrConditionValue is null should be handled by the device-condition branch and not fall through.